When a player toggles an option such as push notifications in the settings screen, the server's reply is never picked up by the client. Closing and reopening the options view should show the setting as it was saved, for example the all-push checkbox staying off. Today that reply goes unhandled.

The packet dispatcher holds one typed local per response and a switch on PACKET_ID. Each case deserializes with purePacket.GetPacket<T>() and hands the result to receiver. The registration-id response is handled this way, but the option-control response from the server has no case. It probably falls through to a default or gets dropped, so whatever updates local option state on that response never runs. I'll follow the existing pattern: declare a Res_OptionControl local next to the others, and add a PROTOCOL_OPTION_CONTROL_RES case that deserializes it and calls receiver. A separate callback path would break with how every other response is routed. I still need to check that the enum value and the Res_OptionControl type exist, and that some handler registered with receiver applies the result to the option state.

The settings test should click allPush, close the popup, reopen it through CampMgr.ViewOption, and assert that the checkbox reads as off. That pins down that the state survives a round trip.